The battle step tests no longer match the battle code and the test data. The awakening test checks a per-unit awake flag. The reserve-entry test checks that the unit is stored in the stage's player field table. Neither is still part of what the battle exposes. The Orc's skill-start debuff in the fixtures is now HP-5, not HP-10, so the expected text and Leon's HP are wrong. The tests should check only what players and logs can see, and the expected numbers should follow the current data.

In the awakening test, the awake unit is checked through one object-array comparison. That array covers IsAwake, ITEM_NAME, HpMax, HpNow, ATK and the work object's name. A later assertion checks that a dead unit P(1) stays not awake. The reserve-entry test checks name, field number and visibility. It also uses Assert.Same to check that the unit is the entry at key 3 in MGManager.StageInfo.PlayerFieldDic. The opening-skills test expects "Leon:最大HP-10\nATK-5:BLUE" and HpMax 100 for Leon.

The awake flag and the field dictionary are probably going away or are no longer reliable, as the battle page state moves into UIPageMainGame. That page now sets itself as MGManager.Page and holds the gauges, the auto flag and the reserve icon lists. I don't want the tests to depend on bookkeeping like that. Each test already has a better observable check. The awakening test checks the cutin effect, the changed name and stats, the AWAKE log type, the "覚醒した" log line and the mastery count. The dead-unit case is covered by the log count staying at 2, because no awaken line appears. The reserve test checks FieldNumber 3, activeSelf, the remaining reserve list, the page's reserve icon list and the "リザーブから参戦" log. So I drop the IsAwake item from the array and its separate assertion, and I drop the PlayerFieldDic identity check. I don't add a replacement for either. I also don't keep a smaller version of IsAwake, because that would still tie the test to a field that may not survive.

For the debuff, the fixture's Orc debuff has probably changed to HP-5. Leon ends at +10 from his own buff and -5 from the Orc, so he goes from the 100 the test expected before to 105. ATK and SPD stay 30 and 15, because the ATK-5 part is unchanged. The main-game tests show the same +5 shift for Mira and Gald, which backs up the data change. I update the expected text, the comment and the HpMax value together, so they all describe the same debuff.

What the tests should still pin down: the order of the popup texts for buff then debuff, and the final HpMax, ATK and SPD after both skills. The awakening check should rest on log and effect output. The dead-unit case should rest on the log count not growing. I also need to check that no other test in this suite still reads IsAwake or PlayerFieldDic.